When saving the Excel results, a save that fails (for example, writing to a location the program cannot write to) does not end up in the program's existing error handling, which reports save errors to the user. Instead the failure escapes on the dialog's background thread, where it probably brings the whole program down without any message. Both Excel export paths should report a failed save the same way as other export errors. Cancelling the dialog should still write nothing and report nothing.

Both export routines build an ExcelPackage and then open a SaveFileDialog on a separate thread set to STA, because the dialog needs a single-threaded apartment. The package.SaveAs call runs inside that thread's lambda, while the try/catch that handles export errors wraps the code on the calling thread. That catch never sees an exception thrown in the lambda, because an exception does not cross threads and Join does not bring it back. An unhandled exception on a worker thread probably terminates the process, so a failing SaveAs is never reported by the error handling that was written for it.

I keep SaveAs inside the thread. The existing comment says why: it has to run while the package is still open, and Join holds the using block until the dialog closes. I wrap only the SaveAs call in a try/catch, store the exception in a local declared before the thread is created, and rethrow it on the calling thread right after Join. That sends the failure through the existing catch and its message, so I don't need a second reporting path inside the thread. Rethrowing with throw resets the stack trace, but the point here is the message, so that is acceptable. If the user cancels, the local stays null and nothing is thrown. In the second routine filePath is still assigned before the attempt, but the rethrow skips whatever follows. The same capture-and-rethrow pattern fits the file-reading dialogs elsewhere, which have the same problem.

A test should run the program through a calculation and then save to a location it cannot write to, such as /proc/wyniki.xlsx. It should assert that the output contains "Error saving file /proc/wyniki.xlsx" and that the program ends normally instead of crashing. A successful save elsewhere in the same run should still produce a readable workbook.